The message contracts for the replication service (satellites, areas, the central licence) declare their wrapper and body elements under a placeholder namespace. Other services use a different placeholder, so one product answers under several namespaces that all differ from its published one. Clients built from our published contract cannot match these messages, and the services disagree with each other. Every replication request and response, both the wrapper and each body member, should use the product's own Services83 namespace. Element names, order and nullability must stay as they are.

Every message contract in the replication service file hard-codes its namespace twice over. It appears in the WrapperNamespace of each MessageContract and in the Namespace of each MessageBodyMember. Today that value is a generic placeholder under a "crm.example" domain. The appointment service uses a different placeholder under a "crm-vendor.example" domain. The relation and quote services share the replication file's placeholder. None of these is the product's own namespace. Because the wrapper and body namespaces decide how elements are qualified on the wire, a client expecting the real Services83 namespace sends elements that these contracts do not recognise. The reverse also fails.

The cause is only the literal. The contract structure is correct. I will replace the namespace on every wrapper and body member here with the product's Services83 namespace. I am not changing anything else that affects the wire. Wrapper names stay the same, IsWrapped stays true, and the Order values stay the same. That matters for SetFreetextSearchEnabledOnArea, where AreaId at Order 0 and FreetextEnabled at Order 1 fix the element sequence. The XmlElement(IsNullable=true) on CreateDefaultSatelliteResponse.Response also stays, so a null satellite still goes out as an explicit nil element under the XmlSerializer.

The repetition suggests pulling the URI into a shared const string, which attribute arguments would accept. I am keeping the literal. The sibling service files spell the namespace out inline the same way, and the same replacement is going into them. A constant in only this file would leave the codebase split between styles, and a pure text swap is easier to review across many files. If we want the constant later, it should come as a separate change that covers every service at once.

Several things need a look outside this file. The request and response base classes, SoWcfAuthenticatedRequest and SoWcfResponse, add the credentials and time zone headers, and their header namespaces probably need the same value. The data types carried in the bodies (Satellite, Area, LicenseOwner) may declare their own namespaces. So may the service contract interface for the replication operations. If any of them keeps a placeholder, the message would be half old and half new. A project-wide search for both placeholder domains should come back empty when I am done. Any client proxies or generated WSDL checked into the repository will also need regenerating or updating.

This is a breaking change for anything that was built against the placeholder namespace. That outcome is intended, because those clients were matching a namespace the product never published. It still means deploying the services and their consumers together. Array members also move to the new namespace, which covers GetAreaListRequest.AreaIds, GetAreaListResponse.Response and all three LicenseOwner arrays. Their item elements depend on how the serializer qualifies them. Requests with no body members, CreateDefaultSatellite and GetCentralLicense, change only their wrapper element. The response with no body members, SetFreetextSearchEnabledOnAreaResponse, likewise changes only its wrapper.

A test should reflect over every type carrying MessageContract in the service assemblies. It should assert that WrapperNamespace and each MessageBodyMember Namespace equal the one expected Services83 value, which catches any file the search missed. A second check should serialise a couple of representative messages and verify the element names, namespaces and order. SetFreetextSearchEnabledOnAreaRequest and CreateDefaultSatelliteResponse with a null Response are good candidates: the first confirms AreaId precedes FreetextEnabled, and the second confirms the nil element still appears.